Error codes from the robot controller are compared as bare magic numbers. In the instruction-insert handler, a raw negative integer decides whether a failure becomes a syntax-error message or is rethrown. Replace it with a readable, shared code without changing what users see.

When inserting an instruction after ChangeInstructionDialog2 closes, the handler catches GeneralException. If HResult equals -1073442803, it shows the VIEWRCO_TXT_ADDINSTRSYNTAXERR box. Any other failure goes to ExceptionHelp.ReThrowException. The number says nothing about its meaning, and the same family of codes is written differently elsewhere: as a negative int, as a uint cast of 0xC004900E, or as unchecked hex cases. That makes it easy to mistype one, or to confuse the parsing code with the semantic code one value away, -1073442802. I want to compare against the named RobAPI return code, TBasicParsingError, cast to int. That matches how the semantic-error and mastership checks in the sibling controls are being rewritten.

The cast matters. HResult is an int, so the enum must be cast rather than compared as uint. The named value must equal exactly -1073442803, or the syntax-error box stops appearing and the error is rethrown instead. A test should fix that enum value to -1073442803 and check that this HResult still produces the message box while other codes are rethrown.